When a three-step move of an unprocessed result file fails, the cleanup deletes the destination info file even if that file was already there and belongs to something else. Cleanup after a failed move should take back only what the move itself created, so unrelated files at the destination are never destroyed.

Today DoThreeStepCopy copies the info file, moves the unprocessed file, then deletes the source info file. On any exception the catch checks only processedOrInfoFileExists, which says whether the source info file exists, and then deletes destInfoFilePath. If the copy fails because a destination info file already exists (LongFile.Copy probably refuses to overwrite), the catch removes that pre-existing file, which we never wrote. Likewise, if the move succeeds but deleting the source info fails, the unprocessed file stays at the destination while its info copy is deleted, leaving the two split.

I'll track what actually happened with two flags, one set after the copy and one after the move. Cleanup runs only if the copy happened. In that case it first moves the unprocessed file back if it had moved, then deletes the copied info, all still inside the swallowing try. The test keeps the existing case and adds one: put "unrelated info" at the destination info path, expect the IOException, and assert the content is unchanged.